The "draw" command, which switches the current area's block corner markers off and on, cannot be checked in the test host today. The native that draws the markers prints nothing there, so the only existing check is that "draw" does not raise an error inside an unrelated filter test. I want the host to report each marker it draws, so that a test can confirm which corners are marked, at what height, and that toggling works.

At present FilterListsMatchingModelsForTheMenuAndShadowPrintsTheRecordsModel slips "draw" into its command list, with a comment saying the corner markers come from a native that shows nothing here. It asserts only that no "error" and no "unknown command" text appears, so nothing checks what the markers look like. The fix is probably in the host's stub for the checkpoint-drawing native: it should print a line in the form "screen: checkpoint at (x, y, z)" for each marker. I would rather do that than add a debug print inside the game code, because the script should keep calling the native exactly as it does now and only the fake side should change. Once that works, I take "draw" out of the filter test, along with its comment and the unknown-command assertion.

The new test, DrawSwitchesTheCurrentAreaMarkersOffAndOn, uses GameWithWorldDatabase so that an area exists around the camera. It positions the camera at height 30, ticks, sends "draw", ticks, moves the camera to height 45, ticks, sends "draw" again and ticks. It keeps only the lines that begin with "screen: checkpoint" and compares them in order. The expected output is four corners at (96, 96), (96, 108), (110, 108) and (110, 96) at z 20, then the same four at z 30. This pins down the corner order, the area bounds, and that the height follows the camera. It also shows that markers are not printed while they are switched off. How z is derived from the camera height still needs a look in the drawing code.